In the editor, GenerateGridItem builds a UIQuestMapItem in a local variable only to return it on the next line. This is a small tidy-up: the method should return the new item directly, with no change to what it returns or how the item is filled in.

GenerateGridItem creates a UIQuestMapItem with an object initializer. The initializer sets Name and Text from the name and slot, along with the sprites and backgrounds, and sets CanBeRequired when t is non-null and implements "RequireableQuestMapObject". The result goes into uiQuestMapItem and is returned straight away. The variable adds nothing, so I return the initializer expression directly. I am making the same kind of cleanup in other editor files, such as returning GetGridCoordinates directly, dropping a redundant cast and renaming an oddly named count variable.

The initializer body stays exactly as it is, so the null check on t and the interface lookup keep their current behaviour. I am leaving the redundant "? true : false" alone to keep this change minimal. Callers get the same object, so nothing else needs to change. A test, if one exists, should check that an item built with a null t and one built with a requireable type still set CanBeRequired correctly.